Two things go wrong in the war (PvP) race. An AI ball that jumps while changing lanes near the finish can sail over the end line and never be counted as finished. The batteries that should appear along the race are revealed one step off, so the first one never shows. Both should work properly, and the race tests should guard against either coming back.

The battery reveal in ObstacleControl counts frames, and every 10th frame it activates DianchiList[t / 10]. The first reveal is therefore at index 1, so index 0 is never turned on, and the list is always left with one hidden battery. I'll shift the index down by one and stop only once t / 10 passes the count, so every entry from 0 to the last is activated. The war roads should carry 18 batteries, 3 on each of 6 pieces. Resetting the obstacle lists when a race's roads are set up probably keeps batteries from an earlier race from inflating that count, but I should check that. The test then asserts exactly 18 entries, all active, once the game is running.

The finish problem is in the geometry. The endJump and endLine triggers are too low, so a ball lifted by a lane-change jump passes over them without touching. I'll make both triggers taller rather than touch the AI's lane-change or jump logic, because a tall line catches any airborne ball whatever the cause. The failure depends on random AI choices, so I'll fix the seed in the race test to one where an AI jumps at the line. After the race ends, each AI must either have isAIEnd set or still be short of the line's z.